Two problems in the pair set. Converting it to a two-dimensional array fails when the value type is nullable: asking for an int matrix from a set of int? values is rejected outright, and missing pairs, which come back as null, make the per-cell conversion throw. Missing cells should simply hold the target type's default. Also, removing a key leaves its former partners in the key set even when they are no longer in any pair. Those orphaned keys still count toward the matrix size and key listings.

The array conversion first checks `typeof(T).IsAssignableFrom(typeof(TValue))`. For `TValue` of `int?` and `T` of `int`, that check fails, even though every stored value is really an `int`. I'll compare against `Nullable.GetUnderlyingType(typeof(TValue)) ?? typeof(TValue)` so nullable values line up with their underlying type. The loop then passes `ElementAt(i, j)` straight to `Convert.ChangeType`. For a missing pair that is `default(TValue)`, which is null for nullable or reference value types. Converting null to a value type throws, so I'll skip null cells and let the freshly allocated array keep `default(T)`. For non-nullable value types the value is never null, so those cells convert exactly as before. Non-null values that `ChangeType` cannot handle can still throw, as the existing comment says.

For key removal, the method deletes every `m_dicCombo` entry touching the key, iterating over a `ToList` copy, but it leaves `m_hshKeys` as it was for the partners. After each removal I'll work out the other key in the tuple. If no remaining entry mentions it, I'll drop it from `m_hshKeys`. A per-key reference count would avoid rescanning the dictionary, but it adds state that every add and remove must keep in sync. A scan is simpler and removal is not hot. A self-pair gives the removed key itself as its own partner. It only leaves the set once its last pair is gone, which should match whatever the method already does for that key, though I should confirm that.

Tests should cover: an `int?` set converted to `int[,]` with missing pairs giving 0; removing a key drops a partner that has no other pairs; a partner still paired elsewhere stays; and the matrix shrinks to match.